The PF_IntegrationDefaultValues methods each track whether they entered a publisher scope in a local named `flag`. That name says nothing about what it guards, so the try/finally cleanup is harder to read and review. Give that local a descriptive name, with no change in behaviour.

Each wrapped method in PF_IntegrationDefaultValues follows the same shape. It declares a bool `flag` set to false and assigns it the result of ManagedSessionState.EnterPublisherScope in the try block. In finally it calls LeavePublisherScope only if `flag` is true. initializeValuesOrg does this, and so do pack, values, unpack, replace, create, isPatternValue, newDefault and addLatestRunDate. The logic is sound. The only problem is the name: `flag` hides that it records whether the publisher scope was actually entered, which is the one reason the finally check exists.

I'll rename it to `inPublisherScope` everywhere the pattern appears, so the methods stay uniform. That means the declaration, the assignment and the finally condition. The scope strings, the 121 argument, "Renraro" and the control flow stay the same. It's a pure rename, so no new test is needed. Existing behaviour around scope enter/leave should still pass, and a build confirms no stray `flag` reference remains.